Paged listing of library contents does not work on Firebird. The paging procedure built from field fragments gets no output parameters and no INTO targets, and its select and sort lists point at columns with an extra "Name" suffix and no quoting. Libraries need paged lists, sorted by any listed field, to return the stored items.

Today GetReturnFieldInfo and GetIntoFieldInfo return empty strings. GetSelectFieldInfo and GetSortInfo build unquoted {tableName}.{columnPrefix}<field>Name references, and the select entry ends in a comma and a newline. So the procedure that Install.SqlDataProvider assembles has nothing to return, nothing to select into, and names columns that probably do not exist. The "Name" suffix looks wrong. Firebird also folds unquoted identifiers to upper case, so any column created with double quotes can only be reached by quoting it the same way.

I will make each fragment quote "{columnPrefix}<field>". The output parameter takes its type from GetFieldType. The INTO target gets Firebird's colon prefix. The sort entry drops the table qualifier. The script appends the GUID column last, so every return, select and into entry ends with ", " and no special case is needed for the last field. I still need to check that the script's placeholders and its GUID entry match these separators. A test should create a library with a document holding a "Width" integer, then call GetPagedCommList sorted by "Name" with fields "Name" and "Width", and expect exactly one row.